In the unit designer, every command added from the column menu, and the one added from "Object", gets the generic name "Expression". That makes new commands hard to tell apart. Each should be named after the column or "Object" chosen. Separately, Save should go through the designer's own save behaviour.

The menu builder loops over the columns and calls AddMenuItem for each with a lambda that calls AddCommand(item.PropertyType, "Expression"). The "Object" entry also passes "Expression". So every new command gets the same hard-coded name, and the user has no clue which column it came from. The fix is to pass item.Name, which is already the menu label, so the command and the menu text match. The "Object" entry gets "Object". The lambda captures item inside a foreach, and in C# each iteration gets a fresh variable, so every entry uses its own column's name. If two columns share a name, their commands will too. Whether AddCommand makes names unique probably still needs a look.

Save currently invokes UnitDesigner.SaveAction only if it is set, and quietly does nothing otherwise. I'm switching it to call UnitDesigner.Save(), which I expect to be the designer's own entry point that handles the action or any fallback. I should check that this method exists and still falls through to SaveAction. A test should pick a column entry and check that the new command carries that column's name, and that the "Object" entry yields "Object".